The couch interaction script is hard to read. It compares flags against a local variable that always holds true, and it wraps values in casts they do not need, such as casting new Vector3 values to Vector3 and casting the hit flag to bool. The same patterns are being cleared out of other scripts. This one should be tidied in the same way, with the behaviour left exactly as it is. The couch sequence should trigger under the same conditions and move and scale the player the same way, so the next person can follow the logic without untangling boilerplate.

OnMouseDown polls while once is false. It falls through a chain of empty else-if branches that reject the click in these cases: the player is 0.5 or more away in x, the player's x scale is not negative, NeedName is not "GlassJuice", Inventory.selected or LampKey.wait does not equal a local acc that is always true, or PointGo2.hit is false. When every check passes, it sets removing, turns off the pause menu, text and main camera, activates Cam2, sets the player's y to -1.073268 and x scale to 0.09530669, sets cutanim to 2, and starts Timing. The second loop nudges x by 0.01 until it reaches 8.662622. None of that logic is wrong. The noise is the acc variable and the redundant casts.

I will drop acc and test the flags directly with negation. I will assign true literally to removing and to Cam2.SetActive. I will also remove the Vector3 and bool casts. For a plain bool, `x != true` is identical to `!x`, so every branch keeps its outcome. This relies on selected, wait and hit being ordinary bool fields, which I still need to confirm. A nullable or custom type would change the meaning or stop the code compiling once the cast is gone. I considered the copy-modify-assign style used in the other scripts, but constructing the Vector3 inline is already clear here. So I will leave that form alone and only remove the cast. The chain of empty else-if guards also stays, because reshaping it into a single condition would risk reordering side effects for little gain.

Nothing outside this script should need to change. A test should pin down that the sequence triggers only when all six conditions hold, with the same 0.5 distance threshold. It should also check the same resulting y position, x scale and cutanim of 2, and that the follow-up loop stops at 8.662622.